Several shared helpers in the common utilities are misspelled: the change-colour and change-brush creators are named `CretaeChgColor` and `CretaeChgBrush`, and the drawing-info method is `SetGraphicsResouce`. Every screen that colours price, volume, open-interest or spread changes has to type these wrong names. That makes the helpers hard to find by search and easy to mistype, and it is confusing for new readers. The helpers should be spelled correctly, and every caller and comment should use the correct names. Drawing, colours and displayed values must stay exactly as they are.

In this file, the spread (サヤ) grid and the update-colour setup both go through the misspelled helpers. When `i > j`, the block drawing builds its text with `Commons.EditValueChg`. It then passes `Commons.CretaeChgBrush(colorInfo, "Q", mstRefcd.refcd, ...)` into `DrawCellSayaBlock`. The update path sets `upd.nrmFore` from `Commons.CretaeChgColor(...).ToArgb()` in four places: the plain change item, volume/open-interest change, the aggregated volume/open-interest change, and the spread item. The reverse colours come from `GetUpDownColor` and the background from `GetColorByName`. Those are spelled correctly and I leave them alone.

The problem is purely one of naming. "Cretae" is a transposition of "Create", and it has spread to every call site across the quote, detail and board screens. The same goes for `SetGraphicsResouce` on the draw-info objects. Nothing about behaviour is wrong. But anyone grepping for "CreateChg" finds nothing, and each new caller copies the typo.

I could keep the old names as thin wrappers marked obsolete that forward to correctly spelled methods, and migrate gradually. These helpers are probably only used inside this project, though, so a direct rename of the definitions plus every call site is simpler. The compiler will flag any caller I miss, which is a stronger guarantee than an obsolete warning. Leaving aliases would just keep two names alive. I still need to confirm that no reflection, string lookup or external assembly refers to the old names. That needs a look, but I don't expect any.

Each call must stay identical apart from the name. The argument lists carry deliberate quirks. In the spread block, `lngSayaValue[j]` is passed twice, followed by `lngSayaValue[i]` twice. The change cases pass `val, val, pprice, pprice`. The spread update case passes `val, val, 0, 0`. The final two booleans differ by case: `true, false` for the plain change and the volume/open-interest change, and `true, true` for the aggregated and spread cases. I must not "tidy" any of that, because it selects different colouring rules. `upd.pm`, `upd.chg`, `frdlvm` and `todlvm` are untouched.

Beyond this file, the definitions in `Commons` need renaming, along with the draw-info class that owns `SetGraphicsResouce`. Every caller on the other screens must follow: the realtime close and settlement updates, the board and detail change columns, and the volume and open-interest comparison cells. There is one comment that names `CretaeChgBrush` in its explanation of why current and previous values are passed twice. It should be corrected too, so that a text search for the old spelling comes back empty. Some further files change as well, and I'll sweep them with a project-wide search for "Cretae" and "Resouce".

For verification, the main check is that the solution compiles with no remaining references to the old spellings. A useful test would call `CreateChgColor` and `CreateChgBrush` with the combinations used here. Those are equal current pairs against a previous pair and against zero, under both flag settings. The test would assert that the same colours come out as before. A spot check of the spread grid and the change columns on screen would confirm that nothing visual moved.